The personal-details update test repeats the full twenty-one-argument call to up_UpdatePersonalDetails three times, and the only things that differ between the calls are the person id and the first street address line. Because of that repetition, it is hard to see what each call is really checking, and any change to the procedure's signature has to be made in three places. The test should read clearly, and its assertions and behaviour must stay exactly as they are now.

The test registers a person, then calls up_UpdatePersonalDetails with a fixed set of values ("Mrs", "Augusta", "Ada", "King", the date "1815-12-10", "SW1", "London" and so on) and street address "1 St James's Square", asserting it returns 1. It calls again with "12 St James's Square", reads the person and address back, and finally calls with int.MaxValue and a unique "Nowhere" address, asserting 0 rows and no stray address row. Every call passes the same long argument list apart from the id and the street address, so the variation the test cares about is buried.

I want a small local function inside the using block, taking the id and street address and forwarding everything else unchanged. It must be declared inside the using so it can capture context. A local function fits better than a private helper method, because the helper would need context passed in and would drift away from the only test that uses it. Building a shared argument array would lose the typed call altogether.

The forwarded values must match the current ones exactly, including the nulls in the same positions and the true flag, so the assertions on LastName, Title, Female and StreetAddressOne still hold. The second update's return value stays ignored, as it is now. No other code needs to change. The test should still pin down three things: a successful update returns 1, a later update overwrites the address, and an unknown id returns 0 without inserting an address.